The client's data layer guards nearly every field of the player, packs and match results against null or empty values, even though the server always sends them. These guards hide broken responses behind quiet fallbacks: a missing score reads as zero, a missing pack level skips the level-up, and the tutorial pack is guessed on the client. The client should treat the server's data as complete and fail loudly when it is not. The first-game tutorial should use the pack the server names in its pack lists, not a pack the client picks.

Right now `DataAccessor` treats almost everything as optional. The `player` setter checks `_player` before it records `previousPlayerId`, checks both `_player` and `value` before it copies the session's Facebook and Game Center profiles onto the new player, and checks `value` before it saves the id and token. `FacebookId` and `GameCenterId` check `player` first. `LoggedInWithLinkedId` checks `linkedIds` and `player`. `PlayerPointsFromMatch` uses `TryGetValue` on `result.Score` and returns 0 if the score is missing. `PlayerXPFromMatch` returns 0 when there is no `result`. `WarmPacksCache` calls `onComplete` at once when the pack list is empty. Each guard looks harmless on its own. Together they mean a bad server response turns into wrong numbers on screen and never into an error.

`tutorialPackId` is the clearest example. It works out a pack on the client: the first free pack, else the first owned one, else the first in the list, and null when there are no packs. That choice belongs to the server. `packlists` already carries the featured list, so the tutorial pack should come from there as well. I'll make the property return `packlists.Tutorial`. I won't keep the heuristic as a fallback, because a fallback would bring back the silent guessing I'm removing.

The other way, suggested by the code itself, is to keep the guards and add logging to each one. I'm not doing that. The guards are spread across `Packs`, `Pack`, `Match`, the filter extensions and `RewardsScreenController`, and a logged fallback still shows made-up values. Taking the guards out gives a stack trace at the point where the contract breaks. The other classes change in the same pass. `Pack.HasTag` trusts `Tags`, and the `packs` setter therefore unions `pack.Tags` directly. `Packs.UnlockPack` stops skipping unknown ids. The rewards screen takes `result.Player` without a fallback. `MergedDescription` becomes just the description, since packs carry no artist list.

The edge cases need care, because some guards covered real states and not just broken data. The `player` setter now reads `_player.Id` on every assignment, and reads `_player.facebookProfile` whenever the new player has no Facebook profile. That only works if `_player` already holds an object before the first assignment, and I still need to check how `_player` is initialised and where the first login sets it. Assigning null to `player` will also throw now. `PlayerPointsFromMatch` indexes `result.Score[player.Id]`, so a result without the player's entry throws `KeyNotFoundException` instead of showing 0. In `WarmPacksCache`, an empty pack list means the loop never runs. Unless `onComplete` is reached some other way, loading would then stall with no error. So I need to confirm the server never sends an empty list, or decide what should happen if it does.

`PlayerLevelledUpAfterMatchBeforeRewardsApplied` now needs `player.Level` and a `result`. `PlayerIdToStr` compares against `player.Id` directly. Both should be called only after login and after a match, and I should check their callers to confirm that.

Tests should use a response fixture shaped like the server's. Given that fixture, `tutorialPackId` should equal the pack lists' tutorial entry even when some other free or owned pack comes first in the list. Assigning a server player with no linked profiles should keep the session's Facebook and Game Center profiles and store the id and auth token. `LoggedInWithLinkedId` should be true only when linked ids exist and the new id differs from the previous one. `PlayerPointsFromMatch` and `PlayerXPFromMatch` should read the score and XP rewards. A test should also show that a result missing the player's score entry throws instead of returning zero, so that no one adds the guard back by accident.